The batch search/replace never tells the search routine which mode the user picked. It always sends a fixed False in one argument, whether the "1 pair" option or a list of lookup/replace pairs is selected. It also passes the case-sensitive checkbox's three-way state where a plain yes/no is meant. Each batch run should reflect the user's actual choices on the form.

Right now the batch routine in Form1 declares a local bDebugTextArea set to False and never changes it. It passes that value to m_oDBX.SearchReplaceText in the argument just before radReplace_Text__Replace.Checked. So whatever that parameter controls never turns on, no matter which radio button the user picks. The form already has radReplace_Text__1Pair to tell single-pair mode from the other mode, so I can derive the value from it: pass Not radReplace_Text__1Pair.Checked. That gives False in one-pair mode, the same as today, and True otherwise. With that, the dead local has no purpose and I drop it rather than keep it as a name nobody sets. I still need to check what the callee does with this parameter in the non-single-pair case, to be sure True there is the intended meaning. I also need to check whether other callers of SearchReplaceText pass the same hard-coded value.

For case sensitivity, the call passes chkCaseSensitive.CheckState, an enum, and it only works through implicit conversion. Passing chkCaseSensitive.Checked gives a real Boolean and makes clear that only checked or unchecked matters.

A test should run the batch once with the one-pair option and once with the other option and confirm the argument flips. It should also confirm the case-sensitive flag follows the checkbox. Preview versus replace saving must be unaffected.